Two audit records with the same levels and the same currency entries can produce different hash codes, because the currency lists hash by instance. This breaks use as dictionary keys or in sets, and violates the rule that equal objects hash equally. Hashing should follow content.

GetHashCode starts at 1 and XORs in levelBefore and levelAfter when they are non-zero. It then XORs in currenciesBefore.GetHashCode() and currenciesAfter.GetHashCode(). The current comment admits that List<T> hashes by reference, so two records that Equals probably treats as equal get different hashes, and hashed collections misbehave. I want a small static helper that folds each element's hash in order, using 17 and 31 as the seed and multiplier. A null element counts as 0. The result depends on order, which fits comparing lists element by element. I still need to confirm that Equals compares these lists in order.

An empty list hashes to the seed, so two records with empty lists match. Hashing now relies on Currency.GetHashCode being content-based, and that needs a look. The helper would throw if a list field itself were null. The existing code calls GetHashCode on these fields directly, so I assume they are never null. A test should build two separate records with equal levels and equal but distinct currency lists, then assert their hash codes are equal.